Pasting non-numeric text into the offset box in the read session view throws an exception and can crash the tool, because pasted text skips the digit-only input filter. Invalid or empty offset text should not throw. The existing clamp to the last valid offset should still apply when the value is numeric.

The handler strips spaces from offset.Text into os2 and then, when vm.originalUserData is non-empty, calls int.Parse(os2) to check whether the offset reaches originalUserData.Length / 4. If it does, it clamps offset.Text to that value minus one. The comment already admits the flaw: PreviewTextInput only lets 0-9 through, but pasted text does not pass that filter, so os2 can hold letters. It can also be empty, for example after the user clears the box. Either case makes int.Parse throw.

I'll use int.TryParse inside the same condition and compare the parsed value. Anything unparseable then just skips the clamp and leaves the text as is. I prefer this to wrapping int.Parse in a try/catch because it is simpler and avoids the cost of an exception on every keystroke. The code that later consumes offset.Text still needs a check that it copes with non-numeric content. Tests should cover pasted letters, empty text, a value that is too large (it clamps), and a value that is in range (it is untouched).